The order-loading code in the data models is hard to read. Its loop variables are named in misleading ways: `word` for XML elements, `Items` for a single line-item element, and `Item` for that element's child fields. It also keeps leftover temporaries that do nothing, such as a string copied from `value` before use. I want this parsing code cleaned up so that names match what they hold and the redundant steps are gone. Behaviour must not change, so that later maintenance on the order import is less error-prone.

The setter decrypts the incoming string with Cipher and loads it into an XDocument. It then walks the children of the root. An element named FO sets `_FO`. An element named OrderData has its sections matched by name, and the LineItems section turns each child into one LineItem. Along the way it copies `value` into a local `xmlContents` that is first set to null and then reassigned, which adds nothing. It also names the top-level elements `words`/`word`, each line-item element `Items`, and that element's children `Item`. The plural/singular names are the reverse of what they hold, which makes the nested loops easy to misread.

I'll pass `value` straight to `Decrypt` and rename the variables to `elements`/`element`, `itemElement` and `itemFields`. I'm not going to restructure the parsing into helpers or change how unknown sections are skipped. The goal is readability with identical behaviour. The existing comments already document that `_LineItems` is replaced before parsing and that plain XML falls into the catch, and those stay accurate. The renames are local, so nothing outside this method depends on them.

The same cleanup fits neighbouring code: the per-part XML setter with the same `word` naming and redundant `d = 0` resets before `TryParse`, the price getter's throwaway `temp`, and parameter names like `tabText` that actually carry a PartsByFO. A test should load an encrypted order containing FO, a known section, an unknown section and several line items. It should confirm the same field values and line-item count as before, and that loading twice does not append.